The test suite contains a test that advertises a LabelWriter 550 Turbo over mDNS on the loopback address and waits up to 25 seconds for the network discovery agent to report it. It depends on real multicast networking and timing, so it is unreliable on build machines. I want it taken out so the suite runs dependably.

The test AnnouncedPrinterDiscovered, labelled J17, starts a Makaretu.Dns.ServiceDiscovery responder and advertises a "_pdl-datastream._tcp" profile on IPAddress.Loopback, port 9100, with a usb_MDL property. It then starts a NetworkDeviceDiscoveryAgent and races its PrinterFound event against a 25-second delay. After that it checks the name, the driver name "DYMO LabelWriter 550 Turbo", and that the LabelWriterNetworkCommunication has a host name. Whether it passes depends on multicast reaching the loopback interface, on firewall rules and on timing, none of which the test controls. In sandboxed or containerised builds it probably times out, or hangs for the full 25 seconds before failing.

I am deleting the whole test rather than raising the timeout or marking it skipped, because a longer wait only slows failing runs and a skipped test stays as dead weight. The other tests in this class stay as they are. The Makaretu and IPAddress usings may now be unused, so I still need to check those. Discovery coverage is lost for now. If it is wanted later, it should come from a test that feeds the agent a mocked announcement, not from live mDNS.